Entities in FreedomQuest keep updating every frame even when their owner is disabled. Disabling an entity also throws away its id, so afterwards it is saved with -1. Disabled owners should stop their entities updating, and entities should keep their ids through enable and disable.

Right now GameEntity.Update checks only ThisEnabled, the entity's own flag, so an entity whose owner is disabled still runs OnUpdate. The doc comment even says that is how it works. The fix is to gate on Enabled, which the comment I'm writing describes as needing both the entity's flag and its owner's. I'm relying on Enabled already combining them. I still need to check how Enabled is computed and that it copes with an entity that has no owner. Any callers that depended on updates running under a disabled owner need a look too.

OnEnabledChanged currently sets entityId to null whenever thisEnabled is false, so the entity is saved with -1 from then on. I'm dropping that reset and just raising the event, so the id survives toggling. Code that relied on a disabled entity reporting no id probably needs review. Tests should check that Update skips OnUpdate when the owner is disabled but the entity's own flag is on, that it runs when both are enabled, and that the id is the same after disabling and re-enabling.